The command lifecycle methods are named Start2 and Cancel2 on this entity pick command and on the other ICadCommand implementations. The odd suffix confuses readers and the comments that mention it. They should be plain Start and Cancel everywhere, with unchanged behaviour, so the command API reads naturally.

Today BdryEncoderEntityPickCommand exposes Start2, which records the command name prefixed by StringTable.cvx() and then the prompt. It also exposes Cancel2, which calls Complete(null). The reason for the "2" suffix is unclear. It runs through the whole command family: EditLotInfoPickCommand, DrawRiverManualCommand, SideshotStationPickCommand, ArcToSegmentsCommand, FieldNotesCommand and the abstract base behind MeasureCommand and DivideCommand. So this is a coordinated rename to Start and Cancel. The ICadCommand declarations and every caller probably need updating in the same pass, or the build breaks. I'm renaming rather than adding aliases so there is one obvious entry point.

The bodies stay as they are. I also fix the comment on the _completedInvoked guard so it names Cancel. That guard must still stop the callback firing twice when a cancel follows a successful pick. Internal callers such as SideshotStationPickCommand and LotDescriptionInsertionPointCommand call Cancel on empty input, so they switch too. A test should pin that start records the same messages as before, and that cancelling after a pick does not invoke the callback again.